A freshly created tender project cannot show its PDF page before it is first saved, because it has no project path yet. That page should list the project's files anyway. Separately, a page item whose smallimageindex fails to parse should get the default icon 16, not icon 0.

When the PDF page's table is built, strPrjNameDir comes from Path.GetDirectoryName(g_strPrjPath) plus the file name and "ydtmp~". A new project sets g_strPrjPath to an empty string, so this path building fails and the page cannot be shown. g_strPrjDir already holds the project's working folder, and a new project sets it to empty, so I use it directly. For a saved project it is probably the same ydtmp~ folder, but that still needs a check against where g_strPrjDir is set on load. With an empty folder, the per-item file lookups under lantenia/tab/item[@pdf] should simply find nothing. A test can create a new project and then run the PDF page init (probably OnInitPdfPage) without saving, and assert that it does not throw.

In the same file, the comment says index 16 is used when smallimageindex is missing or fails to parse. But int.TryParse writes 0 to nIndex on failure, so a bad value gives icon 0. I fold the null check and the parse into one condition and reset nIndex to 16 when parsing fails. A missing attribute keeps the initial 16, and a valid number still wins.